On a dedicated server, when a world has KeepUnequipped or KeepHotbar set, players who die lose the items those rules are supposed to keep. The items are deleted outright instead of staying in the inventory. Death handling should respect these world rules: kept items stay where they are, and with KeepHotbar but no KeepEquipment the items lose only their equipped state.

Right now the death handler does three things in order. It unequips when neither keepEquipped nor keepHotbar is set. It calls inventory.RemoveUnequipped() whenever keepUnequipped or keepHotbar is set. Then it unequips again for keepHotbar without keepEquipped. The comments treat RemoveUnequipped as "drop unequipped items so they are kept out of the grave", but the method actually deletes them from the inventory. So exactly the items the rules mean to keep are destroyed. The second unequip then runs on an inventory that has already been stripped.

The fix is to stop removing anything. Unequipping depends only on !keepEquipped, so it covers both the no-key case and the KeepHotbar-without-KeepEquipment case in one place, before the keep decision. If either keep key is set, I log a short info message and return before counting or spawning a grave. Since the grave only takes unequipped items, and all of them are kept, there is nothing for it to hold. Items stay in their cells. I could have rewritten RemoveUnequipped's intent with some move logic, but an early return is simpler and avoids creating an empty grave. The remaining edge case is keepEquipped together with keepUnequipped: nothing gets unequipped and we still return, which is correct. Tests should cover each key combination and check that inventory contents survive, that equipped state is cleared only without KeepEquipment, and that no grave spawns when either keep key is set.